Mass start of the employment-history dialog fails for an individual entrepreneur (IP) whose organization record has no person name, only INN, SNILS and the other required fields. The request should still be built, with an empty surname for the IP policyholder, so such organizations are not skipped or crash the batch.

The test builds the request through the private instance method GetConstructedZpedModel on EmplHistoryStartup, given a StartupParametrs with one Organization. That organization has a 12-digit INN, a SNILS, a mailing address, a password and an RNS list, but no name. For an IP the request carries Insurant.PolicyholderIp.Fio. The construction code probably reads the FIO parts from the organization record, or from the operator data, without allowing for them to be missing. That would throw, or leave Fio null, when there is no name. I will make the builder fall back to empty strings for the name parts. Rejecting the organization would stop a whole mass start over data that is missing but not required.

The regression test should pin down that with no name given, a single item is produced and its PolicyholderIp.Fio.LastName is an empty string rather than null or an exception. The builder needs an operator file next to the executable, so the test writes one and deletes it in a finally block. It calls the method through reflection because the method is non-public. I should still check that the first and middle names get the same treatment, and that legal entities (10-digit INN) are unaffected.